Syncing can lose local changes. When the server rejects or never receives the pending updates (for example, edited preferences), the sync still goes on to download and brings back the old server values, overwriting what the user typed. A sync whose download request cannot even be made, such as when the server address was entered without its scheme, never reports an error and leaves the user waiting. Wanted: a sync only downloads once the pending changes have reached the server, and otherwise ends with a sync error. Any failed request also ends the run with an error, and progress reporting stays correct when downloads finish concurrently.

Right now `Synchronize` chains `DownloadInfo` onto `UploadUpdates()` with a check on `t.IsCompleted`. That check is true for a faulted or cancelled task as well, so the download always runs. `UploadUpdates` also returns a plain `Task`, and the uploader completes that task with `true` whenever it attempts a post, even a rejected one. So the synchronizer cannot tell whether the changes reached the server. The download then pulls the server's copy and overwrites the still-pending local edits. Separately, `DownloadInfo` reads `task.Result` from the `Get` task outside its try block. A faulted request throws there, `SignalFailed` is never reached, and the run never ends with an error.

I want the upload to report whether the changes actually landed. So `UploadUpdates` becomes `Task<bool>`, passed straight through from the uploader. The continuation then downloads only when the task ran to completion and its result is true, and calls `SignalFailed` otherwise. I could inspect `IsFaulted` alone, but that would still let a rejected post through, and rejection is the case that loses data. This relies on the uploader's side changing as well. Its result has to be false when the post faults or is rejected. It has to be true when there is nothing to upload, or a run with no pending changes would never download. Its own `task.Result` reads need the same `IsFaulted` guard. The completion source should also be created inside the lock, so a concurrent caller cannot pick up a stale task. The attachment chain walks a live query, and clearing flags shifts the entries still to come, so it should work from a list taken once at the start. In `DownloadInfo` I check `task.IsFaulted` before touching `Result`, so a failed request signals failure just as an unsuccessful response does.

The two progress loops increment `completed` with `++` inside continuations. `ExecuteSynchronously` does not guarantee a single thread, so the count can drift. I switch to `Interlocked.Increment` and compute the progress from the value it returns, not from a reread of the field. When there are no download tasks, `total` is 0, but no continuation runs, so there is still no division.

Tests should pin down three things. First, with the server refusing updates, a sync raises `SyncError`, keeps the local preference and leaves one pending update. A later sync, once updates are accepted again, clears it and keeps the value. Second, a user whose backend address lacks the scheme gets `SyncError` and has no initial sync marked done. Third, many leads with badges queued while offline all arrive, attachments included.